The game's shared entry point for tables, server API data, global settings and data loading is still called MELRATRA. The project is moving that entry point to the name SGT, and the store genre list still reaches everything through the old name. The list should read the music, music info and store list tables, the server's new-store list and the current language through SGT, and behave exactly as it does now. Until every caller moves, the old and new names sit side by side and the build stays broken.

The genre list manager imports the MELRATRA namespace and qualifies every access with it. SetMusicList_Server gets MusicTable and MusicInfoTable from MELRATRA.Table and walks MELRATRA.API.NewStoreListReturn.Data to find the entry whose Store_type matches. SetMusicList also pulls StoreListTable and calls GetMusicInfoData with MELRATRA.Global.Language for ad-buyable tracks. The entry point is being renamed to SGT across the project. The other callers, such as the post detail and post controller items, the user ID label, the preloader and the genre item controller, move the same way. Manager singletons like TsDataManagerMELRATRA become TsDataManagerSGT. This file has to follow, or it no longer compiles.

SGT is reached through a static using, so I read it as a class, not a namespace. A plain using directive would not compile for a class, so the import becomes a using static. I still write SGT.Table, SGT.API and SGT.Global in full rather than leaning on the static import for bare Table or API. Short names like those could collide with other types. Keeping the full prefix also keeps this a name-for-name swap with no change in meaning. The static import may be all but unused here. It probably still matters if this file relies on names that used to come from the old namespace and now live under SGT. That needs a look, and the compiler will point out any that are missing.

Nothing in the logic changes. The Debug.Assert checks, the store-type match and the None-plus-bBuyAD condition all stay as they are. What needs checking is that the build compiles with no MELRATRA references left. The server-driven and table-driven lists should then fill in the same entries as before. Music info for ad-bought tracks should still resolve in the current language.